On the achievement screen, an achievement with status 1 leaves its slot as it was instead of clearly showing it as not completed. A reused slot can therefore still show a "Completed" tick from an earlier state. Status 1 should display the same as status 0, with the tick hidden, so that only statuses above 1 show as completed.

In the achievement UI handler, the slot refresh loop looks up each key in achData. When mAchStatus == 0 it deactivates the "Completed" child. When the status is above 1 it shows the tick through the Animator path. Status 1 matches neither branch, so the slot keeps whatever state it had before, and the existing comment says so. The per-id update path uses the same == 0 test on GetCurrentMapAchievementData()[id].mAchStatus, so it has the same gap. The fix is to treat "not yet complete" as mAchStatus <= 1 in both places. A separate branch for status 1 would only repeat the status 0 handling.

With <= 1, the > 1 else-if becomes the exact complement, so every status now lands in one of the two branches. Negative statuses, if they can occur, would also hide the tick, which seems reasonable. The comment above the Animator code needs rewording to match. A test should check that statuses 0 and 1 both leave "Completed" inactive, including on a slot that showed a tick before, and that status 2 still shows it.